The driver config loader has two problems. When the config file has no WCF Port, the service ends up with port 0 instead of its default, so the WCF host cannot start on a usable address. The audit levels are now called Information and Error, but the config reader, its default audit modes and the documented sample still use the old Trace/Critical names. The sample should read Audit Mode="Information,Error". Separately, a failure while saving the config is logged as a load exception. This makes the log misleading when diagnosing a device that will not start.

Right now the loader reads the optional WCF Port with `GetAttributeValue<int>("Port", false, "WCF")` and assigns the result straight to `WCFPort`. The comment above that line already admits the flaw: a missing attribute sets the port to 0 rather than keeping the default. `Core.Start` passes `config.WCFPort` into `SelfHostWCF.UrlAddressBuilder`, so a file without the attribute quietly gives the host port 0. The non-required lookup probably returns `default(int)` when the attribute or element is absent, and that is where the 0 comes from.

The smallest fix is to read into a local and only assign when the value is greater than zero. I could have changed the helper to take a default value, but it is shared, and other optional reads depend on how it behaves now. A guard at the call site keeps the change local. The same check also ignores an explicit `Port="0"` or a negative number. I am fine with that, because neither is a port the host can listen on, and keeping the constructed default is better than binding to nothing. I'll update the comment to say a missing port keeps the default.

The second part follows the rename of the audit levels in `Model.Request.AuditMode`: `Critical` becomes `Error` and `Trace` becomes `Information`. The new `Core` and the license `Core` already log with `AuditMode.Information` and `AuditMode.Error`. This class has to follow in six places: the static default `AuditMode` array, the log call when the Mode text cannot be parsed, and the ManagedException and general Exception handlers in both the load and save paths. The XML samples in the doc comments have to change to `Information,Error` as well, since operators copy config files from them. One edge case to note is an existing config that still says `Trace,Critical`. The Mode text is probably parsed against the enum names, so that value would land in the catch block, be logged at Error, and leave the static defaults in place. That seems the right failure mode, but deployed configs need to be rewritten.

While in the save method I noticed its generic handler logs "Config load exception", copied from the load method. I'll change that text to "Config save exception" so a failed write is not mistaken for a failed read.

Tests should cover these cases:
- A config without a WCF element, or without the Port attribute, leaves `WCFPort` at its prior value.
- `Port="5004"` sets it to 5004.
- `Mode="Information,Error"` ends up in the static `AuditMode` array.
- An unparsable Mode leaves the array unchanged and logs an Error entry.
- A forced failure in save produces a log line reading "Config save exception".

The statics are shared by every Config instance, so tests that touch the audit modes need to reset them between cases.